The client types carry only their generic names, while the rest of the code speaks of the ERP desktop client, the phone client and the web client. The web client also has no bit of its own. Function groups' FType values need the phone-client bit under a clear name, with the same value as the client type.

Today the ClientType enum has Compact = 16 and a CompactTypes mask of 240, plus a Desktop member whose value I still need to check. Nothing names the clients by their product names. The web client has no bit at all. A function group's FType in T_FunctionalNode reuses these bits, but there is no typed name for them, so code would have to write a bare 16. I add aliases instead of new values: SelvirioErp equals Desktop and SelvirioPhone equals Compact. That way bits already stored in the database and existing comparisons keep matching. The web client gets 256, which lies outside the 240 mask and so is not counted among the compact types. I still need to confirm that it does not overlap Desktop or any desktop mask.

I define the phone-client value of SelvirioFuncType from ClientType.SelvirioPhone rather than a literal, so the two cannot drift apart. One caveat is that aliased members share a value, so ToString or Enum.GetName on 16 may return either name. Any code that persists or displays these names needs a look. A test should check that SelvirioPhone equals Compact and that SelvirioErp equals Desktop. It should also check that SelvirioWeb ANDed with CompactTypes is zero, and that the phone function type casts to 16.